The dialog helper in the tests answers every dialog that opens on a timer. That breaks tests where an answer has to stay inside a dialog, for example requesting mastership and waiting for the reply. While the answer waits, the timer should leave that dialog alone.

Right now `Dialogs.Answer` starts a 50 ms timer, and each tick looks for open forms, newest first. The only guard is `pending`. An answer like the planned mastership one presses "Request Mastership" and then spins on `Application.DoEvents()` until the request button is enabled again. `DoEvents` pumps the timer ticks too, so the helper would re-enter the same dialog and run the answer a second time, or press buttons in the middle of the wait. `pending` probably does not cover this, since it belongs to the helper's own bookkeeping and the answer has no way to set it.

The simplest fix is a public static `Busy` flag. An answer sets it around its wait loop, and the tick returns early while it is set. A static field is enough because the tests drive one UI thread at a time. A per-call token would be overkill.

The answer has to clear the flag when it is done. If it did not, every later tick would skip, and later dialogs would never be answered.

A test should pin down two things: the mastership request gets its refusal or grant text in the problem label, and the chosen button is pressed exactly once.